When a building changes on a cell, the boats on that cell are told about it. A boat may hide in response and leave the cell's vehicle list while that same list is being walked, so some boats get skipped or handled wrongly. A second problem is that after quitting and starting a new game, boats stop reacting to building changes. Teardown can also fail. Boats should be notified reliably, and they should keep working from one game to the next.

Right now OnBuildingSet walks cell.vehicles directly and calls NotifyBuildingChanged on each AnimalBoat. If a notified boat hides, it probably drops out of cell.vehicles partway through the loop, the indices shift, and the next vehicle is skipped. I'll loop over a copy of the list instead. Before notifying each boat, I'll also check that it is still in cell.vehicles, because an earlier notification may have taken it off the cell.

The static pool `available` is only built by the first boat's Start. On QuitComplete, OnGameQuit unsubscribes OnBuildingSet but leaves the pool in place. That means the next game's first Start never subscribes again. Setting `available` to null on quit fixes this. Once it can be null, OnDestroy has to check for null before calling Remove. Vehicle now seems to have its own OnDestroy, so the boat's version should be a protected override that calls base.OnDestroy. AnimalVehicle has the same pattern and needs the same fix. A test should cover a boat that hides during notification while others stay on the cell and still get notified. It should also check that boats react to building changes after a quit and a new game, and that destroying a boat after quit does not throw.